When a subject is added for the first time, Add returns false even though the record is stored, because there are no old triples to retract. Add should report true whenever a record was stored or replaced. Callers rely on that result to know whether the store changed.

Today Add retracts the subject's existing triples, snapshotted with ToArray before the graph changes, and returns only the result of that Retract. It then asserts the new triples and ignores the return value of graph.Assert. Adding a fresh subject therefore returns false, which contradicts the documented contract that Add returns false only when it fails. I fix this by OR-ing the Assert result into result. I keep the existing Retract-then-Assert order. Returning true unconditionally would hide a real no-op, so I don't do that.

There are edge cases. A node with no values on a new subject asserts nothing, so the result stays false, and GetNodeWithSubject still returns null. The same empty node on an existing subject retracts and returns true. I update the comment to say "stored or replaced". Tests should check that Add returns true for a new subject, true for a replacement, and false for an empty node on an absent subject.